Doctor picture uploads accept any file, whatever its type, and store it in the public wardmedia/doctor/picture folder under a generated name that keeps the client's extension. Only real image formats should be accepted there. Anything else should be refused with a clear "unsupported image format" message. The first upload handler's timestamped working copy of the upload should go to the system temp folder, not the picture folder.

In the handler around the `Image` upload, the code takes `Path.GetFileName(f.FileName)` and builds `sPath` as the picture folder plus `StringHelper.GetRadomFileName()` plus the original extension. It then calls `f.SaveAs` on the mapped path with no check on that extension, so whatever the client names the file ends up under the web folder. I'll read the extension once, lowercase it with `ToLowerInvariant`, and compare it against a fixed list of image types (jpg, jpeg, png, gif, bmp, ico, webp). On a miss I set `First` and `Success` to false, put the message in `Fourth`, call `ResponseWrite(data)` and return before anything is written. I reuse the same normalized `ext` when building `sPath`, so the saved name matches what was checked. The array-based `Contains` probably needs `System.Linq` in scope, which still needs a look.

In the earlier handler, the timestamped file `text` is combined under `path`, which is probably the picture folder whose existence is checked just above. I'll point it at `Path.GetTempPath()` instead and leave the delete-if-exists logic as it is. Tests should cover a `.PNG` being accepted and saved as `.png`, a `.txt` or extensionless file being refused with the message and nothing saved, and the first handler writing its copy under the temp directory.